The print manager still tests and opens its database connection with the SQL Server client, but the Gourmet database now runs on MySQL, so the connection screen can't validate a server and the program can't connect at startup. The saved connection file also lives under the program's own install folder. It should sit in one fixed location, so the saved connection doesn't depend on where this copy is installed. The print manager should connect to MySQL with the settings entered on the connection screen. Those settings should be saved to that fixed place and read back at the next start.

Today the connection form builds a string from txtServidor, txtBanco, txtUsuario and txtSenha, with pooling limits and Connect Timeout=3, and opens it with a SqlConnection. If Open throws, the catch leaves Abortar unchanged. The save routine writes the trimmed string, passed through Arquivos.Encripta, under section "Gourmet", key "ConectStrings", in Gourmet.Bin. That file sits in a GourmetDB folder under Application.StartupPath. The folder is created hidden only when it is missing, and any old file is deleted before writing. Both the form's test connection and the startup code in Program use the SQL Server client, so neither can reach a MySQL server.

I'll replace System.Data.SqlClient with MySqlConnector and open a MySqlConnection instead, in this form and in the startup code. I'll keep the connection string as it is rather than rewrite it into MySQL's own key names. I expect MySqlConnector to accept Data Source, Initial Catalog, User ID, Password, the pool sizes, Connect Timeout and Persist Security Info as aliases, but I still need to confirm each one, including the 3-second timeout. I'll also move the folder and file from the startup path to C:\GourmetDB\Gourmet.Bin. That keeps the location fixed, probably so that other Gourmet tools can find the same file.

Program's LerDataConect has to read from that same fixed path, or the value written here will never be found. I still need to check that. The hide-on-create behaviour stays as it is, so a folder that already exists keeps its attributes. Deleting before writing still leaves only the one key in the file. The DAL layer probably needs a look too, so its data context works against MySQL. A test should call GeraDataConect on a frmConect with a known string, check that it returns true, and check that Program's LerDataConect returns exactly that string.